When the server asks for a database restore, the restore helper first waits for the server to finish and only then replaces the database with the backup. Today that wait depends on the helper's parent process going away. This is not the same as the database being free: other attachments may still hold it when the restore begins. We want the helper to start the restore only once nothing else is attached to the database. Then a restore requested through the GUI reliably replaces the data, and the server comes up again on the restored database.

Right now `waitForServerToEnd` reads `/proc/self/stat` and takes the parent process id from it. It then calls `Process.GetProcessById` every 100 ms until that throws `ArgumentException`. This has some problems. It assumes the server is our direct parent, and it assumes `/proc` exists. Most of all, a process being gone says nothing certain about the database. What `FbRestore` with `Create | Replace` really needs is that no one else is attached. So the condition I should wait on is the database's own attachment list, not a process id.

I'll build the connection string once, after the database path has been resolved to the real file name. The wait moves to after that resolution, because it now needs the path. The same string then serves both the wait and `fbRestore.ConnectionString`. The wait opens its own `FbConnection` with `Pooling=false`. If the connection went back to a pool, it would itself stay attached and block the restore. The `using` block disposes it before the restore starts. The query counts rows in `MON$ATTACHMENTS` and skips two kinds: `CURRENT_CONNECTION`, so our own attachment isn't counted, and rows with a non-zero `MON$SYSTEM_FLAG`, which are probably the engine's internal attachments and would otherwise never go away. It loops with the same 100 ms sleep until the count reaches zero.

One limitation: the loop has no timeout. If some other client stays attached, the helper waits forever. I'm accepting that for now, but it's worth noting. The `System.Diagnostics` import may no longer be needed here; that still needs a check. The test should run a real server in MASTER mode and take a backup. It then changes a stored value, such as `dbnumberofdaytostorebackup`, and calls `restoreDatabase`. It should check that the server reports starting again, becomes ready a second time, and serves the value from before the change. Finally it kills the restarted process so it doesn't leak.